Fiscal closing of a table is wrong in several ways. Every item goes to the fiscal processor as rate "A", whatever rate the article carries. An item name that contains quotation marks breaks the request. A refund goes out as a sale, and the bill records its invoice type in the transaction type column. If the local fiscal processor does not answer, the bill or invoice is still reported as closed. Receipts must carry each article's real tax label, and names must arrive intact. Refunds must be fiscalised and stored as refunds, and an unreachable processor must leave the table open. The tests need to cover all of this.

The fiscal tests build their table with `Sto()`. It plainly inserts the bill with id 10 and a stock row for article 1 in warehouse 1. That works only once per test. The refund scenario I want needs the table built several times in one test, after a first bill has already been closed. So `Sto()` has to use `replace into` for `racuni` and `zalihe`. The `tmp_racuni` rows can stay plain inserts, because a successful close empties that table.

In the code, `invoice_item` overwrites `stop` with "A" after converting it to Cyrillic. Every article is therefore reported at one rate, and the tax items only ever show "A". I want the label to fall back to "A" only when the article has none. Then the sale test can put Sok on another rate through `update artikli set idStope = 2 where id = 3`. It can assert the stored `taxItems` as a group_concat ordered by label: "А|50|20,Е|18.18|10". The labels are Cyrillic, which is easy to miss when reading the expected strings. The receipt should show `Sok(Е)`, and the old "83,33" becomes the combined "68,18". The ordered group_concat matters, since two tax rows come back and their order would otherwise be arbitrary. The change to how the taxItems insert is built in the invoice path is probably a related cleanup, but it still needs a look.

Quotes in names are a serialisation problem. Both `printFiskal` and `printFaktura` pass the serialised JSON through `Regex.Unescape`. That turns an escaped quote back into a bare one inside a string and yields invalid JSON. It was probably added only to keep Cyrillic readable. Serialising with an encoder that allows all Unicode ranges keeps Cyrillic unescaped and leaves quotes escaped properly. I rename the Kafa line to `Kafa "Domaca"` and expect it on the receipt with its Cyrillic А label.

Refunds need `transactionType` to reach the invoice instead of a hardcoded 0. The update of `racuni` must also write `@transactionType`, not `@invoiceType`. For the test I read the refund counter from the printed receipt, the digits before "/…ПР". I close a refund bill, check that `racuni.transactionType` is "1", and then close a refund invoice through `printFaktura`. The next refund's counter must be exactly two higher. That proves both paths were signed as refunds, not just the one whose row I can query.

For an unreachable processor, `printFiskal` currently returns its initial `true` even when `sdcDateTime` never arrives. `printFaktura` likewise leaves `retVal[0]` at "1". I point `path_api` at a local address where nothing listens. Both calls must then report failure, with two message boxes answered "OK". The bill must stay in state 0 with no invoice number, both `tmp_racuni` rows must remain, and no `stracuni` row may be marked fiscal. These failure boxes are probably plain `MessageBox` dialogs rather than `MessageBoxAdv`. They have no named buttons and no "text" control, so the dialog helper must also match buttons by caption and tolerate a missing text field.

Separately, the payment check compares doubles with `!=`. Sums such as 68.18 split across methods can then fail by rounding noise. Comparing the difference rounded to two decimals avoids that, and the existing "Nedovoljno novca" test still has to pass unchanged.